The gauge preview rendering code in the touch panel designer names its size, transparency and cache-key parameters as if they were captured locals, in two methods: the one that renders a gauge to a bitmap and the one that snapshots the fallback browser. The names make the parameters look like closure leftovers and make the methods harder to read and maintain. I want these parameters to have plain, descriptive names in both methods. Rendering, caching, transparency keying and failure cleanup must behave exactly as they do now.

The code has two steps. RenderGaugeBitmap first asks _gaugeRenderer.RenderPngAsync for a PNG, with an eight-second timeout. If it gets one, PngToDesignerBitmap converts it. The result is stored in _gaugeBitmapCache, the key is dropped from _gaugeRendersInFlight, and the canvas is rebuilt unless the renderer has been disposed. If the renderer is disposed, the method drops the key and stops. Otherwise it falls back to a hidden WinForms WebBrowser that is tracked in _activeGaugeWebBrowsers. After DocumentCompleted, a timer fires and SnapshotGaugeBrowser draws the browser into a bitmap. If transparency keying is requested, that method also rewrites the pixels through LockBits and then hands a PNG stream to StoreGaugeBitmap via Dispatcher.Invoke. Every failure path removes the cache key from the in-flight set.

Nothing here is broken in behaviour. The problem is readability. Both methods take their inputs as capturedW, capturedH, capturedKeyTransparent and capturedCacheKey. The "captured" prefix is unclear for method parameters. It suggests the values were copied out of some outer state to survive a closure, but they are ordinary arguments. The prefix hides what each value means: a pixel width, a pixel height, whether to key out a background colour, and the cache lookup key. It also adds noise to a method that already repeats long fully qualified System.Drawing calls.

I'll rename them to width, height, keyTransparent and cacheKey in both signatures and at every use inside the bodies. That covers the RenderPngAsync call, the WebBrowser initializer, the timer callback that calls SnapshotGaugeBrowser, the Bitmap constructors, the DrawToBitmap and LockBits rectangles, the stride-times-height length calculation, both Dispatcher.Invoke calls, and every _gaugeRendersInFlight.Remove. I considered bundling the four values into a small request type passed between the two methods. That would be a larger structural change, touch the callers, and go beyond what is needed. A straight rename keeps the signatures positional and the same shape, so the existing callers that pass these values by position keep compiling without edits.

One edge case matters. The lambdas for DocumentCompleted, the timer Tick and the Dispatcher.Invoke calls capture these parameters. Renaming does not change closure semantics. The same variables are captured, and nothing reassigns them. I also need to check that no local or field in either method is already called width, height, keyTransparent or cacheKey. A clash there would either fail to compile or silently shadow the parameter. From the method bodies I don't expect one, but I'll confirm against the full file. I should also make sure I catch every occurrence. A missed one fails to compile, so the compiler covers that.

Outside these two methods, I still need to check whether any caller passes these arguments by name, for example capturedCacheKey: something. Named arguments would break after the rename, so I'll search the project for the old names. Comments that mention the old parameter names would also need updating. The comments near these methods talk about _gaugeRendersInFlight, _activeGaugeWebBrowsers and ms2 rather than the parameters, so probably nothing there changes.

Because the change is meant to preserve behaviour, a test should pin down the observable results rather than the names. A successful render should leave a bitmap in _gaugeBitmapCache under the given key and clear that key from _gaugeRendersInFlight. A failed or disposed-renderer path should still clear the in-flight key. The keyed-transparency snapshot should still produce a bitmap of the requested width and height. If such tests already exist, a build followed by running them is enough. If not, the cache and in-flight assertions are the ones worth adding, since they would catch a key mix-up.